The controller, popup and information UI code is noisy in ways that make it hard to read and easy to get wrong. Every prefab instantiation wraps its result in a cast (`as GameObject` or `(GameObject)`) before calling GetComponent. The stage-advance logic steps the mapset through int casts and checks it against a bare `2`. Set_Vibrate chains an assignment into a throwaway local. I want these cleaned up so the intent is plain and the mapset wrap is tied to the enum instead of a magic number. Runtime behaviour must stay exactly the same.

Today the stage-advance block works like this. When Global.g_Stage passes 20, it resets the stage to 1. It then bumps Global.g_Mapset by casting to int, adding one and casting back to Map_Mapset. It wraps to Map_Mapset.Floopy once the int value is greater than 2. The number 2 says nothing about which mapset is last. If a mapset is added or reordered, the check silently goes stale. C# allows arithmetic on an enum with an integral constant, so `Global.g_Mapset + 1` yields a Map_Mapset directly. Comparing against Map_Mapset.Patrit names the boundary instead of hard-coding it. Before I rely on that, I need to confirm Patrit's underlying value is 2. Otherwise the wrap point moves, and the goal here is no behaviour change.

The Init_* methods each instantiate a prefab from ObjectManager.Instance.GetResource and then call GetComponent. This covers Init_Select, the move controller, Init_Bomb, the pause button, Init_Auto, Init_Slot and the exit button. The result is wrapped in `as GameObject` every time. The simplified form calls GetComponent straight on what UnityEngine.Object.Instantiate returns. That only compiles if GetResource is typed so the generic Instantiate overload hands back something with GetComponent, which is probably GameObject. I still need to check GetResource's signature.

If that holds, the cast is pure noise. It is also slightly misleading, because `as` suggests the result might not be a GameObject and could quietly become null. Dropping it means a type mismatch would fail at compile time instead of surfacing later as a null. I considered a small helper that instantiates and fetches the component in one call. I'm not doing that, because it adds a new API for a purely cosmetic cleanup. Removing the casts in place keeps each call site recognisable.

The same pattern shows up across the codebase with hard casts, `(GameObject)Instantiate(...)`. It appears in the slot item panel, the quest and waiting popups, the passive item list, the popup manager and the mine information getter. Those sites change together so the style stays consistent. Nothing else about them moves. Arguments, parenting via Init and the create-once-then-reactivate logic stay as they are. The information panel's player loop also gets clearer variable names, with the pair called entry and the player called player. That is only renaming.

Set_Vibrate currently writes `bool state = ...m_Bomb.m_Vibrate = value` and then branches on state. In C# an assignment expression evaluates to the value assigned, so state is always equal to value. Branching on value directly and making the assignment a plain statement reads the same and behaves identically. Vibration.Vibrate(20) still fires when the option turns on, and the "ef_002" sound still plays when it turns off.

There is no logic to test beyond equivalence, but two things deserve pinning down. The first is the mapset progression. Starting at the last mapset with stage 20 and advancing should land on Floopy with stage 1. Advancing from an earlier mapset should step to the next one and reset the stage to 1. The second is that each controller still comes up with a non-null component after Init, along with the existing m_Position lookup indexed by the skin type. Toggling vibration both ways should still produce the buzz or the sound respectively.